Keyword hits in recognition results carry inconsistent recognition types. Depending on which path finds them, a safe, Soundex, like or Levenshtein keyword match is tagged with a plain name in one place, a keyword_field_* name in another, and LikeKeywordRecognition elsewhere. Pre-corrected field validator results, unsafe keyword hits and database values have similarly scattered or misspelled names. Anyone who filters, reports or scores by recognition type has to know every variant. I want one recognition type per kind of keyword match, used the same way by every path, with clear names for the other cases too.

In this file, keyword recognition runs in two places: a per-region loop that stops when AnalyzeResult.Succeed is set, and a flat sequence that runs each enabled step. Both call addOcrItemsToResults with the keyword lists and scores of 60 for Soundex, 100 for safe, 70 for like and 80 for Levenshtein. GetKeywordFromField builds results directly through ToRecognitionResult. All of them tag results with RecognitionType.Soundex, Safe, Like and Levensthein. A sibling file does the same steps with RecognitionType.keyword_field_soundex, keyword_field_safe, keyword_field_like and keyword_field_Levensthein. A third uses LikeKeywordRecognition for a like match and UnsafeKeywordReocgnition for unsafe hits. So the same kind of match is reported under different types depending on the class that found it, and a consumer grouping results by type sees them as different things.

The cause is that the enum grew one member per call site instead of one per meaning. My plan is to settle on SoundexKeyword, SafeKeyword, LikeKeyword and LevenstheinKeyword, and have every keyword path use them. I also want UnsafeKeyword to replace the misspelled member, FieldValidatorPreCorrection to replace PreCorrected in the field validators, and Database to replace DatabaseValues in the line-item data cell. I keep the existing "Levensthein" spelling so that the member matches RecognitionStep.Levensthein and GetLevenstheinKeywords. It is odd, but renaming all three at once is a separate change.

One option is to keep the old members and add the new ones as aliases with the same underlying value. That would leave two names for one meaning, which is the confusion I want to end. I would rather remove or fold the old members so the compiler finds every remaining use. That is also why the edit spreads across the recognizers, the field validators and the QA line-item manager. Other files may still reference the old names, and the build will tell me where.

Nothing else in these paths should move. The scores passed to addOcrItemsToResults and ToRecognitionResult stay as they are. So do the Testmode detail strings such as "GetKeywordFromField: Found keyword (soundex)", the goNext short-circuit after a safe hit, and the clearing of the Soundex bit on keywordRecognitionSteps after first use. In GetKeywordFromField the three Soundex branches each add a result with the same type, and that remains true with the new name. Only the type value on each result changes.

The main risk is outside the code paths. If recognition types are stored, whether in training data, a database, exported results or config, by name or by numeric value, renaming or removing members can break reading old data. I still need to look at how RecognitionType is persisted and whether the numeric values must stay stable. Any code that compares against or switches on the old names, such as a check against RecognitionType.RegexRecognition next to the unsafe handling, also needs a look to be sure the mapping still holds.

For tests, I want a field with a keyword that is found by each step on both the per-region path and the flat path, and an assertion that the result carries the same type from either path for that step. Those types are SoundexKeyword, SafeKeyword, LikeKeyword and LevenstheinKeyword. A safe hit should still suppress the other steps for that item. A field validator that pre-corrects text should yield FieldValidatorPreCorrection with its existing score. If the types are persisted, a round trip of previously stored data should still load.